Across the forms, code that reaches the application's main window or looks up strings by numeric ID goes through two members with short, unclear names. Every form repeats them: the reading window, the item browser, the start panel, the priority selector and others. Readers cannot tell from a call site what is being accessed, which makes the window wiring and resource lookups hard to follow and review. I want both members to have descriptive names everywhere they are used, with no change to what any form does at runtime.

Today MainForm4 uses AppHelper.dbi in two places. One is the FormClosing handler, which calls OnChildFormClosed with CloseReason2.ReadingWindow before the editor's ConfirmClose can cancel the close. The other is ProcessCmdKey, which hands key-down and sys-key-down messages (256 and 260) to AppHelper.HandleKeyDown. Every string the form needs goes through StringLookup.aav with an integer ID. That covers the settings key in RestoreWindowPosition, the toolbar titles passed to Localizer.Translate, the control and form names and texts in InitializeComponent, and the icon resource key. The behaviour is fine. The problem is that neither name says what it is. "dbi" is really the main window, and "aav" is really "get the string for this ID".

I plan to rename both members at their declarations and update every call site: AppHelper.dbi becomes AppHelper.MainWindow, and StringLookup.aav becomes StringLookup.Get. I also considered adding forwarding members under the new names and leaving the old ones in place. That would leave two spellings for the same thing, and readers would still meet the unclear one in most files. Renaming every use keeps one vocabulary. The edit is purely mechanical, so a compiler-driven rename catches any call site I miss.

The integer arguments stay exactly as they are. I am not replacing them with named constants and not touching the values. Their meaning comes from the lookup table, and changing them is a separate job that would make this change harder to check. Nothing about ordering moves either. In MainForm4_FormClosing, the notification to the main window still runs before the UserClosing veto check. It therefore still fires even when the close ends up cancelled, as the comment there says. In the path-based load method, the title is still set before LoadReport runs. HandleKeyDown still receives the main window, the form, the KeyEventArgs and true, and base.ProcessCmdKey is still returned.

Some places need attention because they do more than a plain call. ItemBrowserForm.OnFormClosed null-checks the main window and its GetSpreadForm() before removing the language handler. That guard has to keep checking the same thing under the new name. The same form also calls GetLocalDecks when reading the selected row, and adds the language handler through the main window in its constructor. StartPanel nests lookups inside SettingsStore.GetValue and Operators.CompareString calls, and PrioritySelectorForm uses them both for resource keys and for Localizer.Translate. The declarations in AppHelper and StringLookup need a look too. If anything reaches these members by reflection, or by name from a designer file or a resource file, a rename the compiler cannot see could break at runtime. That probably does not happen, but I will search for the old identifiers as text once the build passes.

Further files beyond those I have listed also use both members, so every remaining reference to the old names has to go. The goal is that neither old identifier survives anywhere in the solution. Leaving one behind would fail the build anyway unless a forwarding member exists, and I am deliberately not adding one.

For verification, the main check is a clean build with no remaining references to the old names. A small test should confirm that StringLookup.Get returns the same string for a few IDs used here, such as 1635189907 and 1635198510, as the lookup did before. A second test should confirm that AppHelper.MainWindow refers to the same instance that child forms like MainForm4 notify on close. Beyond that, I will open the reading window, cancel a close, and press keys in it and in the priority selector to confirm nothing else has moved.